The flatness check for a candidate patch stores each sampled terrain height in a variable named `rowHeight`. The value is actually per sample, one per row and column, so the name misleads readers. Rename it to describe a single sample, with no change in behaviour.

Inside the nested row and column loops, the code builds a unit direction from center, east and north offsets scaled by NodeSpacing. It queries `planet.data.QueryModifiedHeight(unit)` and keeps the result in `rowHeight`. That value is then checked with `DryLand` and against the centre `height` with a tolerance of 2. It is also stored as `unit * rowHeight` at index `row * 5 + column` when the indices are within the 4×5 grid. Because the query runs once per (row, column) pair, the value belongs to one sample, not a whole row, and anyone reading "rowHeight" may think it is shared across a row.

I am only renaming this local to `sampleHeight` at its declaration and its three uses. The logic, bounds and 2-unit threshold stay exactly the same. Nothing outside the method refers to a local variable, so no other code depends on the name. Existing tests of the patch check should still pass unchanged, because behaviour is identical.